The lucky wheel's waiting time between spins comes out wrong when the configured interval is long, such as hours or a day. The countdown shows nonsense or the wheel unlocks too early. Remaining time should be correct for any interval the config allows.

Both getRemainingTime and the countdown that computes timeRemaining multiply LuckyWheelManager.Instance.intervalTime by 10000000 to turn seconds into ticks. intervalTime is probably an int, so with an int literal the product is done in 32-bit arithmetic and only widened to long afterward. Anything above roughly 214 seconds overflows and wraps, often to a negative value. The countdown then thinks the wait is over (timeRemaining <= 0) or shows a garbage time.

The smallest fix is to make the literal a long, 10000000L, so the multiplication runs in 64 bits. Casting intervalTime or using TimeSpan.TicksPerSecond would also work, but the suffix keeps both expressions unchanged otherwise. Both sites need the same fix or the label and the unlock check will disagree. I should also look for other places that multiply intervalTime. A test should set a day-long interval with a recent spin time and check that the remaining time is positive and close to the full interval in ticks.